The headless game always runs at its default screen size, so layouts on other aspect ratios cannot be checked from the command line. For example, we cannot see how a taller phone screen is letterboxed or how the UI root adapts. I want to be able to pick the screen width and height when starting the program.

Program's Main accepts an optional leading "--data DIR" pair. It then treats every remaining argument as a command, or reads commands from standard input when there are none. The screen size has to be set before Host is constructed. That matters because scenes probably read Screen during startup to lay out cameras and the UI root. Sending a command afterwards would come too late. So the size has to be applied before new Host(...).

I'll accept "--screen WxH" immediately after the optional data pair. I split the value on 'x' and call UnityEngine.Screen.SetResolution with fullscreen false, then advance first by two. The guard requires a value after the flag, so a lone trailing "--screen" falls through as a command. A malformed size throws from int.Parse, and that seems acceptable for a dev tool. The flag has to come after "--data" when both are given. The usage summary needs updating. The test harness's GameRun should get a matching screen parameter. A scene test at a tall size like 720x1280 should pin the letterboxed camera rects and the raised UI root height.